The owned-city list row still reaches the string helper through a local alias to Core.Extend.StringHelper. The other UI panels reach shared helpers through the API entry point. This row should do the same, so that all UI code goes through one consistent access path.

Right now the row file has a using alias, StringHelper = Core.Extend.StringHelper. The coordinate label builds "(x,y)" with StringHelper.StringBuilder from CityPosX and CityPosY. The other UI files in this migration call API.StringHelper, API.UITools, API.DataService and so on, all through the API facade. This row is the one left on the old direct binding. I could keep the alias and point it at the facade instead. But every other site writes API.StringHelper inline, so I'll drop the alias and qualify the single call. Then nothing under the name StringHelper bypasses the facade.

The output format must not change. The label should still read "(120,45)" for x 120 and y 45. I still need to confirm that API.StringHelper.StringBuilder takes the same mixed string and int arguments. A quick test should bind a row with known coordinates and check that mCityPos shows exactly that text.